The Update, Insert, Delete and Query authorization checks for LjEtlLjTransacao can validate a request against the wrong headers. When a check pulls the domain service from the authorization context, it keeps that service on the attribute, so later requests handled by the same instance reuse an earlier request's service and headers. Each check should look only at the current request: the domain service passed in explicitly, or else the one from the current context, or else the HTTP headers. This matters because authorization results must reflect the caller who is actually making the request.

Each of the four authorization classes in this file holds a `_domainService` field. In `IsAuthorized`, if that field is null, the code asks the `authorizationContext` for a `LjEtlLjTransacaoDomainService` and writes the result back into the field. It then calls `BeltaroAutorization.ValidateAuthorization` with the matching `AuthorizationType` and `"Beltaro.ETL9001.BO"`. It passes the service's `Headers`, or `ServiceHelper.GetHttpHeaders()` when there is still no service. The problem is that write to the field. After the first lookup succeeds, the field is never null again, so every later call on that instance skips the lookup and uses the first request's service and headers.

That only goes wrong if attribute instances live longer than one request. Authorization attributes are usually built once per decorated member and then reused, so this is probably happening. A concurrent request can also see a service that another thread has just stored. The `Authorize(LjEtlLjTransacaoDomainService domainService = null)` overload probably sets the field from its argument before calling `IsAuthorized`, but I still need to check that. If it does, explicit callers have the same problem whenever they pass null after an earlier context lookup filled the field.

My fix is to read the field once into a local `domainService`. If the local is null, I fill it from the context and leave the field alone, then use only the local for the header choice. The code suggests a few other options. I could clear the field after validation, but that leaves a window where another thread sees the value and needs a try/finally on every path. I could make the field thread-static, but that does not stop a thread-pool thread from carrying a value over from its previous request. I could drop the field completely, but it seems to carry the service an explicit `Authorize` caller hands in, so I am keeping it as a read-only input here. Reading it once into a local also means the null check and the later `.Headers` access see the same value even if the field changes in between.

Edge cases stay as they are. A null `authorizationContext` still gives a null local, so the headers come from `ServiceHelper.GetHttpHeaders()`. The same happens when `GetService` returns nothing or something that is not a `LjEtlLjTransacaoDomainService`, because the `as` cast yields null. A service set explicitly on the field still wins over the context, since the local starts from the field. The only behavior that changes is the caching of a service that was looked up from the context.

The same lazy-assignment pattern appears in the authorization classes for other entities: `LjEtlParametros`, `LjEtlCtbExcecaoGrupo`, `LjEtlCadastroItemFiscal` and others. Those files use `?.` or keep an intermediate `result` variable, but the bug is the same, so they should get the same local-variable change in their Update, Insert, Delete and Query classes. I will search the project for any remaining `_domainService = authorizationContext` assignments so none are missed.

A test should call `IsAuthorized` twice on one attribute instance with two different authorization contexts. Each context should supply a domain service with distinct `Headers`, and the test should assert that `ValidateAuthorization` receives the second context's headers on the second call. It should also check that `_domainService` is still null after a context lookup. A call with a null context should fall back to `ServiceHelper.GetHttpHeaders()`. Finally, a domain service passed through `Authorize` should still take priority over the one from the context.